Getting a DWG thumbnail as a WPF image leaks unmanaged resources on every call. Each call leaves a GDI bitmap handle behind and keeps the System.Drawing thumbnail bitmap alive. When many drawings are previewed in a long AutoCAD session, GDI handles pile up until the process reaches its limit and rendering fails. Thumbnail extraction should release everything it allocates while still returning the same image.

Right now the method reads the DWG into a side database and takes `database.ThumbnailBitmap`. It passes `thumbnail.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and returns the result. `GetHbitmap` creates a new GDI HBITMAP that the caller owns, and `CreateBitmapSourceFromHBitmap` copies the pixels but never frees that handle. So one handle leaks per call. The managed `Bitmap` is also never disposed, so its native memory is held until finalization. Calling `Dispose` on the `Bitmap` would not free the HBITMAP, because that is a separate object. The documented fix is gdi32's `DeleteObject`, so I'll add a P/Invoke declaration for it on the class, with a `MarshalAs(UnmanagedType.Bool)` return.

I'll put the handle in a local and call `CreateBitmapSourceFromHBitmap` inside try/finally so `DeleteObject` runs even if the conversion throws. Deleting right after the call is fine because the returned BitmapSource already holds its own copy of the pixels. I'll declare the thumbnail with a `using` declaration so it is disposed when its enclosing block ends. The null case still works because a `using` declaration on a null value is allowed and nothing gets disposed. The null check and the `return null` path stay as they are. A test should call the method many times against a real DWG and check that the process GDI handle count stays flat and the returned image has the thumbnail's dimensions. It should also cover a file without a thumbnail, which should still return null.